When a player picks one card feeder in the upgrade tab and then picks another, the shared amount label still reacts when the first card's amount changes. Closing or clearing the tab doesn't stop it either. The label should only follow the amount of the feeder that is currently selected, and nothing should keep updating it after the tab is cleared. Otherwise it shows the wrong count and keeps hooks on resources that are no longer on screen.

Right now, in the enabled branch, SetCounterDelegate subscribes onCounterValueChanged to the selected card's "Amount" stat's onValueChanged. It never unsubscribes. Each new selection adds one more stat firing the same delegate, so changes to an earlier card still write into the shared label. ClearTab destroys the feeders and clears the scroll view, but the stats belong to the resources, which probably outlive those objects. Those subscriptions stay alive. The summary comment already says old listeners are removed so the buttons never act on a stale feeder, but nothing like that happens for the label.

I'll keep a private reference to the Stat that is currently hooked. At the start of SetCounterDelegate, and again in ClearTab, I remove the delegate from it when it isn't null. When the enabled branch subscribes, I store the new stat. The alternative would be to loop over every card resource and remove the delegate from all of them, but that is wasteful and only works if onCounterValueChanged is still the same instance. I should check whether it gets reassigned between subscribing and unsubscribing, because removing a different delegate silently does nothing. The disabled path also unhooks first and leaves the stored reference pointing at an already-unhooked stat, which is harmless. A test should select feeder A, then B, change A's amount, and assert the label doesn't change. It should also clear the tab and assert later stat changes don't reach the delegate.